The overlay drawing helpers and the group-frame bounds lookup have been reworked: edge and box-edge overlays now take an extra trailing argument, and several parameter names have changed. The selection highlighting code still calls them the old way, so it no longer builds. Selection should keep looking exactly as it does today: black edges on selected faces, group frames with locked-group colouring, frames expanded by the same margin, and face tints placed by the group's matrix.

Right now the selection code draws hidden edges of face/edge geometry through ForEachEdge with a named just_if_hidden argument. It calls ToolBase.OverlayEdge and ToolBase.OverlayBoxEdges with no trailing argument. It asks StaticGroupFrames.TryGetNABounds for bounds using the named argument exterior, and it passes the group transform to OverlayFace as matrix. After the rework, those names and arities no longer match, so each call site has to follow the new shapes without changing what gets drawn.

For OverlayEdge and OverlayBoxEdges I pass 0 explicitly as the new last argument. Other tools already do this, for example the freehand and push/pull overlays, so 0 is probably the neutral value that keeps today's plain rendering, and the parameter probably has no default now. In the ForEachEdge call OverlayEdge now takes four arguments, so I pass the hidden-only flag as a positional true rather than by its old name. I need to check that true still lands in the hidden-only slot, because a wrong position would silently draw visible edges too. Where the parameters were only renamed, I keep named arguments, expand_extra for the bounds margin and transform for OverlayFace. That way the intent stays readable and a wrongly ordered positional argument can't slip in. The (float)expand cast stays as it is.

Other callers of these helpers in the project probably need the same treatment, so I should search for any remaining uses of the old names. A check should confirm that selected faces still show black edges only where they are hidden, and that group frames keep the same expanded bounds and LOCKED_GROUP_COLOR when locked. Face tints on grouped selections should still follow ggeom.matrix.